The web viewer test fixture creates its "Revenue" KPI with current values filled in (Value, Goal, Status, Trend, TrendSet), but current values are not kept with the KPI itself. The setup therefore suggests data the server never returns. The fixture should match real behaviour, and KPIs read back should always carry a current-values set, even an empty one.

Right now the test setup builds the KPI through kpis.CreateKpi with Properties, Views and a filled-in CurrentValues dictionary. Nothing stores those values with the KPI, so anything in the web viewer tests that seems to depend on them is relying on fixture data the service never hands back. When the service maps a Kpi to a KpiDto, it fills in Views and leaves CurrentValues as the mapper produced it, which may be null. The app-side mappers look up current values by key, so a null set is a risk for them.

I won't persist the values to make the fixture honest, because they are not meant to live with the KPI. Instead, the service mapping will default dto.CurrentValues to an empty dictionary when it is null, and the fixture will stop seeding values. The KPI keeps Name, GroupId, the Visualization and ValueFormat properties, and empty Views. A test should pin two things: a KPI read back has a non-null, empty CurrentValues, and the viewer pages still render the KPI and its related dashboard without any current values. Other fixtures or app mappers that assume keys like Value or Goal exist probably need a look.